The schema annotations on our document classes use inconsistent vocabularies for the same ideas. An optional single child is called AtMostOnce in some classes and Optional in others. A text attribute is String in some places and Text in others. The SchemaMethod enums are being consolidated, and this class still uses the old member names, so it needs to move to the unified names along with its sibling docs. Whatever schema these attributes describe must stay exactly the same: the same cardinality, required-ness, types, lengths, patterns and bounds. Only the spelling changes.

This class has two child-element getters, PriceList and Estimate. Each is marked with Recurrance.AtMostOnce. Each creates its VarItemInfoDoc lazily on first read, so the getter never returns null, while the schema allows zero or one such child. There are four attribute getters: ID, TradeCode, AmountDifferent and the private VariationTypeDoNotUse. They use TypeOfData.String or TypeOfData.Real together with SchemaUsage.Required. Their other settings pin down the real constraints: MaxLength 8 with pattern "BSC[0-9]*" for the id, MaxLength 13 with "[^a-z\\s]*" for the trade code, MaxInclusive 999999999.99 with AllowNeg for the amount, and MaxLength 64 for the variation type.

The cause is that the Recurrance, TypeOfData and SchemaUsage members are being unified across the project. The summary variation doc uses Optional and Text where this one uses AtMostOnce and String. Another doc uses OneOrMore for repeated children. The target spelling is ZeroToOne for an optional single child and OneToMany for repeated ones. Attribute types become type_string and type_double, and required attributes use SchemaUsage.required. Once the enum definitions change, this file will probably stop compiling until it follows. So the work here is a mechanical rename, with no change in meaning.

I could keep the old names as aliases in the enums, for example obsolete members with the same underlying values, and leave this file alone. I don't want to do that. It preserves the very inconsistency the consolidation removes. It would also be ambiguous for anything that reflects over member names rather than values, and a schema emitter might well do that given the XSD-like lowercase spellings. A single set of names applied everywhere is clearer.

The mapping has to respect semantics, not just text. AtMostOnce and Optional both mean zero or one, so both become ZeroToOne. OneOrMore becomes OneToMany. Real maps to type_double, which matches AmountDifferent being a double read through ReadDouble. Every other named argument stays untouched, including MaxLength, Pattern, MaxInclusive, AllowNeg, RequiresReview and the NotNull markers. The private VariationTypeDoNotUse getter is easy to overlook because nothing calls it directly, but its attribute is presumably read by reflection, so it needs the same update.

The same rename has to happen in the other doc classes that carry SchemaMethod attributes. That includes the labor-minimum variation doc, the summary variation doc with its UnitPriceDifference and ItemNotes children, and the vendor line-item doc with its OneOrMore collections. At least one of those files also has to follow XMLTagStrings to its new namespace for its static import. Anything else that switches on these enum members, such as a schema writer or validator, still needs a look so that it recognises the new names.

A test should pin the generated schema for this class rather than the enum spellings. PriceList and Estimate should come out as optional single elements. ID should be a required string attribute limited to 8 characters with its pattern. TradeCode should be limited to 13 characters with its pattern. AmountDifferent should be a required double capped at 999999999.99 that allows negatives. The varType attribute should be a required string of at most 64 characters. Comparing that output against the schema produced before the rename would show the change has no effect on behaviour.